The nearest-island lookup in Zones names its loop variable `z0`. That reads like a coordinate and clashes with the `z` parameter right beside it, which makes the distance formula easy to misread. The name should plainly mean an island, matching the wider naming cleanup across the world code, and the behaviour must not change at all.

The lookup starts with Islands[0] and an infinite best distance. It walks every island, computes the Euclidean distance from (x, z) to the island centre, and keeps an island only when the distance is strictly less than the best so far. Because of that strict test, ties stay with the earlier island, as the comment says. Radius is ignored, so every point gets a name. The only problem is readability: `z0` sits next to `z`, and an expression like `z - z0.Z` looks like arithmetic on coordinates, not on an island record.

I'll rename the variable to `island`. That matches the descriptive renames elsewhere in this cleanup, such as height, biome, isSunmeadow and bases. I'll leave the strict less-than comparison, the starting value and the Math.Sqrt form exactly as they are, so the tie-breaking and the x = 44 boundary the comment mentions both stay the same. A test could check that a point on that boundary still resolves to the earlier island.